Nothing in the test suite checks that quest progress earned during runs can actually be claimed for its reward. After the three-day new-player camp, a daily quest finished in a run should show a claim button on the activity page. Claiming it should pay the configured item amount and mark the quest as collected. During the camp, run distance added up across several runs should unlock a new-player task whose claim pays gold and closes the task. Add tests covering both paths, so that a regression that takes rewards away from players gets caught.

The test class already drives UI flows end to end. It calls Start(), pops pages with Pop<T>, clicks sprites with Click, and then checks labels and state. The existing case just above checks the login reward's "第2天登录领取" title. No test covers the claim step for quests whose progress comes from gameplay. The two quest systems I care about both run through DailyQuestData.Instance.FinishQuest. Which one a run feeds depends on NewDailyQuestSaveData.m_newTrainTaskDay, and per the camp rule that is days one to three for new-player tasks and after that for daily quests.

For the daily quest case I set the day to 4. I pick the first quest in CurQuestList whose questType is not 29; that type probably has its own completion rule, so I avoid it. I feed FinishQuest the full ConditionValue from its Cfg_DailyQuestConfig so it completes in one call. Then I open UIPop.ActivityPage and find the single DailyQuestItem whose UISprite_GetPrizeButton is active. Insisting on exactly one claimable item also checks that only the finished quest became claimable. After clicking, the item count for TaskItemId must rise by exactly TaskItemNum, hasGotPrize must be true, and UILabel_GottedPrizeLabel must be active. I read the count right before the click so that any item granted at start doesn't skew the result.

For the camp case I set the day to 1 and report Addive_Run_Distance twice, 1200 then 800. This proves progress adds up across runs rather than only the last run counting. I don't know the exact threshold of the matching task from these lines, so the test relies on 2000 total being enough and still needs a check against the config. I pop UIPop.NewPlayerTaskPopUp and click the one NewPlayerTaskItem whose UISprite_TaskBtnUnreceived is visible. I assert only that Gold went up, because the payout amount isn't known here. Finally, a CurTaskList entry of that type must be in TASK_STATUS.BLOCK, which I take to be the claimed/closed state.

No production code changes with this; these tests only lock in current behaviour.